The control-panel form's event handlers still carry designer default names such as button63_Click, button64_Click, button3_Click and checkBox3_CheckedChanged, while the controls they serve already have meaningful names like btnFinishSet, btnSwitch, btnStart and chkHideButtons. Reading the code or the tests means mapping numbered handlers back to buttons by hand, and a mismatch is easy to miss. Each handler should be named after its control, and the tests that call handlers by name through reflection should keep working. Behaviour must not change. This is a readability and maintenance cleanup only.

The form class already names its controls well. btnCorrectionHome, btnFinishSet, btnSwitch, btnStart, btnPause and btnReset all exist, but their Click handlers are still button24_Click, button63_Click, button64_Click, button3_Click and so on. In this test file every app.Press call already passes two strings: a handler name and a control name. The mismatch is plain to see there, for example "button63_Click" paired with "btnFinishSet". The handler bodies are fine. btnFinishSet's handler writes the set score and clock into the set boxes and advances whichSet, and the switch handler swaps home and away state. Only the names are the problem.

My plan is to rename each handler to the <control>_Click or <control>_CheckedChanged form, so the name follows from the control. I'll cover button1 to btnNext, button24/25 to btnCorrectionHome/Away, textBox27/28 to txtHome/txtAway_TextChanged, button63 to btnFinishSet, button64 to btnSwitch, checkBox3 to chkHideButtons, and button3/4/5 to btnStart/Pause/Reset. I could instead rename the controls back or add wrapper methods under the new names. Either would keep two vocabularies alive. A straight rename of the private methods is the smallest change, and the controls keep their current names.

The main risk is that these handlers are wired up by name in places the compiler won't check in the same way. The designer file attaches them with += new EventHandler(button63_Click). Those subscriptions have to be renamed along with the methods, or the build breaks. More subtle are the tests. App.Press probably finds the private method by reflection from the string it is given. A missed string would compile fine and fail only when the test runs, so I need to search every test file for the old names. In this file I'll update the btnCorrectionHome/Away loop, every btnFinishSet press, the btnStart/btnPause presses in the new-game test, and the btnSwitch press. The clock, countdown and settings tests also reference button26–29, button72, button91 and button92, which map to btnTimerStart, btnTimerPause, btnTimeOut, btnPeriodInterval, btnPictureReset and btnColorSelectHome/Away. Those need the same treatment. I'll grep for any remaining old names afterwards.

I'm leaving alone names like button20_Click, button21_Click, timer1_Tick, label32 and textBox56. The tests still press "button20_Click" with control "button20", so that handler and its control share a name. The label and textbox names belong to the controls themselves, which aren't being renamed now. Renaming them would grow the change and mix in more risk.

I also need to check whether any handler is called directly from other code. An example would be a keyboard shortcut that calls button3_Click(sender, e) to start the clock. Some handlers already forward to others, as one calls pictureBox6_Click, so cross-calls like that are plausible and worth searching for. If the settings code persists anything keyed by handler name, that needs a look too, though SaveSetting appears to be keyed by control name ("chkHideButtons").

For tests, the existing assertions are the point: they pin behaviour that must not move. Finishing a set still fills textBox56–58 and the board's set labels, and the tie case still gives the set to nobody. The switch still swaps names, points and set scores, and correction presses still bring points back to 0. If every renamed press still reaches its handler, those assertions pass unchanged. A stale string would probably surface as a failed reflection lookup rather than a silent pass.